The template factories for the sinister-opening page have misleading names. The method that builds typology rows is called CreateSinisterCauseItemTemplate, and its doc comment talks about causes. The actual cause rows come from settingPageDataTemplate, and the existing-contraries cells come from a generic LoadDataTemplate. Readers end up wiring or editing the wrong template. Each factory should be named after the rows it builds, and its comments should match. Behaviour stays the same.

Right now the constructor assigns LoadDataTemplate to ExistingContrariesListView through new DataTemplate. It gives SinisterTypologiesStack the result of CreateSinisterCauseItemTemplate and SinisterCausesStack the result of settingPageDataTemplate. So the name that says "cause" produces typology rows. The comment in the constructor has to explain this mismatch, and the Spanish doc comment on that factory wrongly says "causa". I want each name to describe its output. LoadDataTemplate becomes CreateExistingContraryView, the typology factory becomes CreateTypologyItemTemplate, and settingPageDataTemplate takes over CreateSinisterCauseItemTemplate. The alternative is to swap which stack uses which method, but that would change behaviour. Only the names are wrong.

Renaming into a name that is being freed up is the risky part. Both renames have to land together. Otherwise either a call would lose its target or two methods would share one name, and the build would fail to compile. Every partial file has to change at once, and I still need to check for other callers. The constructor comment can drop the apology, and the doc comment should say "tipología". A UI test should confirm that tapping a typology still loads causes through GetSinisterCausesCommand, and that each stack renders its own row layout.